The Outlook calendar selection dialog finds its own calendars by comparing each source's name against a hard-coded "Outlook (Local)" string, and a comment warns that two copies must match. A rename could silently break selection. The dialog should use one shared definition of the name.

The dialog walks m_calendars twice. On load it collects the IDs of sources named "Outlook (Local)" into m_previouslySelectedCalendars. On OK it seeds staleCalendarIds with the same filter. Both checks compare against a literal, so the dialog only agrees with OutlookSource while the two strings stay identical. A rename in one place would stop existing Outlook calendars from being pre-checked, and they would no longer be tracked as stale without any error. The "must match" comment shows this was already a known risk.

I'll compare against OutlookSource.SOURCE_NAME, which I expect OutlookSource exposes, probably as a const. A const can also feed the ExportMetadata attribute, as VueMinderSource does. I still need to check that its value is exactly "Outlook (Local)". If it is, behaviour stays the same and the comment can go. The Outlook Tasks, Exchange, Google and VueMinder dialogs carry the same kind of literals, so they get the same treatment. A test should confirm that a source reporting SOURCE_NAME comes back pre-selected and is counted as stale on OK.